Under Mono, buttons whose height is close to their font's text line show no caption at all; Windows draws it. The FKF button, 22 pixels high in bold Tahoma 9, comes up blank. Buttons like that should grow when their window loads, just enough for Mono to draw the caption. Buttons with room to spare should keep their size.

On load, superFrm walks every control recursively with muestraEtiquetas. Today it only fixes non-AutoSize labels whose inside is no taller than the font line. A label that is more than half a line tall grows to one pixel past the line. Buttons are not touched. Mono draws a button's caption only inside the button less 4 pixels on each side, and skips it entirely when the text line is taller than that space. A 22-pixel button in bold Tahoma 9 falls into that gap. I'll add a matching rule in the same walk: a non-AutoSize button with text grows to TextRenderer.MeasureText height plus 8.

I measure the text rather than reuse Font.Height because the button's text goes through TextRenderer. I also leave AutoSize buttons and empty captions alone. Like the thin colour bars, anything at half the target height or less is probably not a text button, so it keeps its size. The summary on OnLoad needs the new rule described. The existing window test should gain a 22-pixel FKF button and assert that its height becomes the measured line plus 8.